In the data placement window, the fill button is enabled and the information icon is shown only for the "none" placement action. When the data is to be inserted cleanly, the window should allow the fill and show the information icon, with overwrite still warning.

Right now two getters key off DataPlacementActions.NONE. The fill-allowed property returns true only for NONE or OVERWRITE. The icon getter picks SystemIcons.Information for NONE, Warning for OVERWRITE, and falls through to another branch for everything else. Placement is probably being modelled as an explicit insert action now rather than "none". If so, an insert would land in the disabled branch and get the wrong icon. I'll switch both checks to DataPlacementActions.INSERT so that insert behaves the way NONE did. I'll leave the OVERWRITE handling untouched.

After this, NONE, if it still exists, no longer enables the button. It also drops to the final icon branch, so I need to confirm that no caller still sets NONE for the good path. The comment above the fill check still names NONE and needs updating. The enum and the code that computes PlacementAction probably change along with this. A test should check that fill is allowed for INSERT and OVERWRITE only. It should also check that INSERT gets the information icon and OVERWRITE gets the warning icon.